The recorder's options menu has "Clics de la souris" and "Mouvements de la souris" entries, but picking them does nothing. Every click is recorded, and the user cannot choose to capture mouse passes over elements. The user should be able to turn each kind of event on or off from that menu, with the check mark showing the current state. Recording should follow those choices from then on.

Right now the server's message handler records any event whose target resolves to a known component. The only check is that idComp is not empty. The two menu items in the designer have no Click handlers. So the menu is decorative: clicks always get recorded, and as far as I can tell mouseover messages, which map to mouseEntered, are never excluded either. I'll keep two booleans on Serveur, with clicks on and passes off by default. The handler will skip mouseClicked when clicks are disabled and mouseEntered when passes are disabled. Filtering at the single point where events are added keeps the rule in one place. Other event types, like keypress, pass through untouched.

The form needs Click handlers that toggle the option, set Checked, and push the value to the server. That means wiring them in the designer and keeping matching fields on the form. A test should start recording, post a pass and a click, then toggle both options and post them again. It should expect only the first click and the second pass, both on btnValider. That pins down the defaults and that the toggles take effect mid-recording.